The turret's follow-player code is hard to read because its names say the wrong thing. The variable named for the vertical difference actually holds the horizontal difference, and the reverse is true for the other one. The value called `increment` is really the angle the turret wants to face, not a step size. Anyone trying to work out why the rotation sometimes overshoots is misled before they begin. The names in this block should match what the values are, and the turret's behaviour must not change at all. This is a clarity cleanup only.

Right now, when `followPlayer` is set, `changeTotalY` holds `Room.player.dimensions.X - dimensions.X`, which is the horizontal offset to the player. `changeTotalX` holds `this.dimensions.Y - Room.player.dimensions.Y`, which is the vertical offset. The divide-by-zero guard forces the horizontal value to 0.01 when it is zero. The arctangent takes the absolute vertical offset over the absolute horizontal offset and converts it to degrees. Quadrant branches then map it into 0..360: the horizontal sign picks the right or left half, and the vertical sign picks a, 360 − a, 180 − a or 180 + a. That result, named `increment`, then drives the shortest-way rotation. The turret steps `currentAngle` by `rotationSpeed`, or snaps to the target when one more step would cross it.

I plan to swap the two names so that `changeTotalX` is the horizontal offset and `changeTotalY` is the vertical one. I will also rename `increment` to `targetAngle`. Because the swap is applied to every use at once, the zero guard, the atan ratio, each sign test and the snap comparisons all compute exactly what they do now. This is a pure rename. I am deliberately not touching the math here. The existing comment says it overshoots and can rotate away from a fast-moving player, but fixing that is separate work. Mixing a behaviour fix into a rename would make either one hard to review. The neighbouring changes in other files are the same kind of tidy-up: clearer local names and a few inlined temporaries, with nothing behavioural.

A test should pin down that the target angle and the resulting `currentAngle` are identical before and after the rename. It should place the player in each of the four quadrants, on both axes, and directly above or below the turret, where the horizontal offset hits the 0.01 hack. It should also cover the snap case, where the gap is smaller than `rotationSpeed`.